The sheet-data code embeds raw numbers: the default write block size of 1024 and the last-row limit 1048575 used in the row bounds check. The break-list code has the same raw limits. These should come from the shared named definitions, so limits stay consistent and readable across the library.

CT_sheetData starts writeBlock at a bare 1024. Its coordinate check rejects a row when sy is below 0 or above 1048575, also written out as a literal. The same row limit, along with 16383 for columns, shows up again in the break-list code. If these literals are repeated across files, they can drift apart. A reader also can't tell that 1024 is the normal write mode rather than an arbitrary buffer size. I'll take the row limit from XlsxShared.MaxRow, and in the break list use XlsxShared.MaxColumn too. The default write block becomes (int)WriteMode.Normal, which needs a using for JalvoRia.ExcelCreator.Xlsx.

I don't want to write local constants in each class, because that just moves the duplication around. The values should stay the same: MaxRow should probably be 1048575 and WriteMode.Normal should probably be 1024, and I still need to confirm both. The comparison stays exactly as it is, so row 1048575 is still accepted and anything above it is rejected. A test should check both ends of the row check, 1048575 accepted and 1048576 rejected, and that a fresh sheet's writeBlock is still 1024.